In the prescriptions window, if the stored prescriptions have no medicine or no doctor code, the grid comes up empty, yet the open button and the filter group are still shown. Clicking the open button or double-clicking a header then crashes. The window should hide those controls when it has no rows and should never crash on an empty grid.

After loading, the code binds the table through the sorted view "Datum DESC" and hides some columns. It never checks whether any rows came out. bRp_Click reads dgvRezepte.CurrentRow.Cells["Zaehler"] directly, so with no current row it fails on a null reference. The comment says the header double-click also ends up in bRp_Click, so that path fails the same way. Records without a medicine or doctor code produce no row in tabelle, and an empty grid is normal for such data. The load code already hides the show and filter controls in another case ("as above"). I will follow that pattern and set bRp.Visible and gbAuswahl.Visible from tabelle.Rows.Count > 0.

Hiding the button does not protect the double-click path. So I will also make bRp_Click return early when CurrentRow is null, rather than adding a separate check in the double-click handler. A test should load Rp.xml containing an empty Medikament1. It should assert that bRp and gbAuswahl are hidden, and that invoking dgvRezepte_CellDoubleClick with row -1 does not throw.